Every workflow tab in the shell is labelled with the raw name of its workflow type, so several dashboards that belong to the same workflow all get the same enum-style caption. Each tab should show its dashboard's own title when one is available, and otherwise keep the workflow name.

Right now the loop over the exported IWorkflowTabView instances, sorted by SortHint, builds each TabItem with Header set to view.ItsTabType.ToString(). The header is always the workflow enum name. Views that share a workflow cannot be told apart, and the view model's own title is never used. The title lives on the view model, not the view, so I have to reach it through the view's DataContext. That means casting the view to FrameworkElement and the DataContext to IDashboardView, then reading ItsTitle.

I'll put this in a small internal static helper next to SortHint, so a test can call it directly. Every step has to fall back cleanly to ItsTabType.ToString(): a view that isn't a FrameworkElement, a null DataContext, a view model that isn't a dashboard, or a null ItsTitle. One caveat is that an empty-string title would still be used, because only null triggers the fallback. Tests should cover a titled dashboard, an untitled one, and a view with no dashboard DataContext. Headers are read while the tabs are built, so the DataContext probably needs to be set by then, which is worth checking.